The text dump of the live scene, which is used to inspect what is on screen, lists text labels and sprites but leaves out scrollbar positions and the current background image. Without these, the dump cannot tell how far a view is scrolled or which background is shown. The dump should report both.

Right now the dump walks the live game objects and writes one "text" line for each label, with newlines escaped, and one "sprite" line for each tk2dBaseSprite whose current sprite has a non-empty name or whose object name starts with "SpriteOverlay". Scrollbars are never visited, so scroll state does not show up. The background is drawn through a material rather than as a sprite, so it is missing as well. I'll collect tk2dUIScrollbar components from the same live set and write a "bar" line with each one's Value, matching the format of the existing lines.

For the background I'll read the main texture of the first material instance on SceneMain.Instance.ScDataBackground.inst and write its name and width x height. The size helps tell apart assets that share a name. The texture can be null, so that case gets no line. I'm probably assuming that materialInsts always has at least one entry and that the instance chain is never null. That still needs a look, because a missing entry would throw. A test should check that the bar and background lines appear, and that a null texture is skipped without error.